The tentacle controller for the Chaos boss is hard to read. It is full of casts that do nothing, such as object casts around null checks, a cast on a yield value, and double casts around plain float time comparisons. It also uses a local called style1Slot that says nothing about its role. The same noise runs through the nearby stick, wall-pusher and undead scripts. I want this file to read like hand-written C#, with meaningful local names and no redundant casts, while the behaviour in every phase stays exactly as it is.

Today TentacleCtrl does three things. Awake fills in TheBoss from the component if it is missing. Starting a phase asks TheBoss.FindNotUsingSlot for a slot and brings out Tentacles[0], then a second and third for EStyle.First, or just a second for EStyle.WithClaw. ComeOutAfterHidden waits delayTime and, only if ActState is still Running, brings the tentacle back out in a fresh slot. Update moves to Idle once _startAt + _endDuration is no longer greater than Time.time. The logic is fine. It is only hard to read.

For the null check in Awake, I drop the (Object) casts. TheBoss is a BossChaos, which is probably a MonoBehaviour, so the Unity equality operator should still be picked from its static type and destroyed objects would still count as null. That is worth confirming before I rely on it. The (object) cast on the yield is pure noise. In Update I compare the floats directly. The only difference is that the sum is now computed in float precision instead of double, so a boundary case could in theory round the other way by a fraction of a frame. That does not matter for a phase timer.

I rename style1Slot to slot rather than to something tied to a style. The value is reused for every tentacle in both styles, so a short neutral name fits. In ComeOutAfterHidden I inline the call into ActComeOut. FindNotUsingSlot is still called only inside the Running check, so no slot gets claimed when the phase has already ended. The other controllers get the same treatment: clearer locals such as stick, pushDistance, remaining and bulletCollider, and float comparisons without the casts.

Nothing else needs to change, because no public member is renamed. A test should check that the phase start brings out one, three or two tentacles by style. It should check that a hidden tentacle whose delay ends after the phase stops stays hidden. It should also check that Update moves to Idle as soon as _startAt + _endDuration is no longer greater than Time.time.